The pirate shootout game's scripts have misleading names and dead code. In `GetShipsLeft`, the counter is named `sunkCount` but holds the number of ships still afloat. In the cannon setup, `cannonObj` holds the prefab and `cannonObjReal` holds the spawned instance. Across the pirate scripts there are unused local variables and throwaway initial values. I'd like this tidied so the code reads as it behaves and compiler warnings about unused variables go away. Runtime behaviour should stay exactly the same.

In the game class, `GetShipsLeft` starts its counter at the length of the `PirateShip` array from `FindObjectsOfType`. It decrements once for each ship whose `isShipSunk` is true and returns what remains. The number is right, but it is named `sunkCount`, which says the opposite. I'll rename it `shipsLeft` and leave the logic alone, because a ship array with every ship sunk still returns zero correctly. The cannon loading block has the same problem: the loaded resource is called `cannonObj` and the instance is called `cannonObjReal`. I'll call the resource `cannonPrefab` and the instance `cannonObj`. The instance is the one that gets parented to `PirateCannonSpawner` and queried for `PirateCannon`. I'm not changing the repeated `GameObject.Find` calls, because this is only a rename.

The sibling scripts need matching cleanup. In `PirateCannonBall` and `PirateCannon`, the results of the particle `Instantiate` calls are stored in locals that are never read, so I'll just call `Instantiate` and drop the locals. `PirateCannonBall` should also use the generic `GetComponent<PirateShip>()` instead of casting. In `PirateCannon`, `RangeTarget` and `PirateShip`, `RotateToTarget` sets `angle` to 100 and then overwrites it immediately, so I'll fold those into one initialising declaration. None of this should change behaviour. A check should confirm that `GetShipsLeft` still returns the number of unsunk ships and that the cannon still spawns under the spawner, starting inactive.